The standalone test that checks the language selector button shows the chosen language switches the game's global language, and only switches it back to English by a plain call after the garage run. If the run or anything before that call throws, later tests can run in the wrong language. I want the check that the selected language's view is shown and the first one hidden to happen inside the existing options-dialog language test. That test already has cleanup, so the check should not leave language state behind.

One existing test opens the options dialog, calls ButtonSelectLanguage.OnSelectLanguage with "1", applies, opens the arsenal and prints UpgradeInfoView. It does all of this in a single Garage call inside a try, with a finally block that probably restores the language. LanguageButtonShowsTheSelectedLanguage is separate. It selects language "2" and resets with LocalizedText.SelectLanguage(ELanguage.EN) as an ordinary statement, not in a finally. Then it asserts on the m_arLanguages views. So if the Garage call in it throws, the language reset never runs, and language state shared between tests is left changed. It also starts a second garage session just to check one thing.

Instead of wrapping the separate test in its own try/finally, I will split the existing Garage call at the point where the language has been selected. I will assert there that views[0].m_view is inactive and views[1].m_view is active. Then I will resume with HostTests.Continue for the apply, arsenal and print steps, still inside the same try, so its finally block covers the new asserts. The output variable is still assigned from the last step, so the checks on it that come later do not change. The standalone test goes away.

I need to confirm that Continue keeps the dialog state from the Garage call before it, the way the ControlSelector test already relies on. The index moves from 2 to 1 to match the language this test selects. The old test's activeInHierarchy check on the button is dropped. That looks acceptable, because the views being active already implies the button is present, but I should double-check it.